The accessory requisition form (frmAccessoryUse, 配件领用) no longer compiles. Its data tables, state fields and several controls (the bill number box, the detail grid view and its columns, the date and user editors, the history card view, the print button and so on) are now declared twice across the parts of the partial class. The form should build again and keep behaving exactly as it does now, so requisition bills can still be created, viewed and printed. Any `using` directives the file no longer needs should also go.

The main code file of frmAccessoryUse opens with its own list of private members. These are the bill and detail tables `m_dtBill` and `m_dtDetail`, plus `m_dtStockAccessoryList`, `m_dtHistoricalPrice` and `m_DtExceptionStockOut`, the `lingyongdanId` object, the `m_pjsjly` and `m_State` ints, and a set of control fields such as `gvDetail`, the `gc*` grid columns, `deUsedDatetime`, `lueUser`, `lueRepairNoList`, `bsAllHistoryBill`, `bpHistory`, `cmdPrint`, `cbPrice`, `txtRemark`, `lblVehiclePlate` and `labelX4`. A designer part now lays out this form, as other forms in the folder are getting. It probably declares these same members, and C# rejects a member declared twice in one partial class.

I am keeping the declarations on the layout side, because that part creates and wires the controls. The code file then only uses them. For the non-control fields I still need to check that another part declares each one with the same type. `gcAccessoryCode` is written here with its full name, but it is the same `GridColumn` type. The explicit `= null` on `lingyongdanId` is the default anyway, so dropping it changes nothing. If any field turns out to have no other declaration, I keep it here rather than lose it.

With the fields gone, the DXErrorProvider, UserControls and UserControls.FlowLayout imports look unused. Before removing them I will search the file for any remaining reference.

The test is mostly that the project builds. After that, the form should open, load the history cards, fill the detail grid, pick a repair order and user, save a bill and print it as before. That shows every field still resolves to a working control or table.